The canvas control's model and getting-action code still refer to the old Ixtador.Framework namespace. They use its colour helper and its point type. The framework these controls build against is now Gsi.Framework, and the same helpers are published there under Gsi names. Until every reference moves over, the controls cannot be compiled against the current framework. The move must not change behaviour. Every default colour keeps its exact ARGB value, including the deliberately translucent selection window background. Point handling and the binary read/write of colour ints stay as they are.

Right now this settings model imports Ixtador.Framework. Its constructor fills every colour property from IxtadorColor: FromArgb for the custom shades and Black or Red for the named ones. The properties are plain ints and go into the binary format as Int32, and the doc comment on EditingSelectedHotspotColor says so while naming IxtadorColor. The tooltip model and the angle and length-and-angle getting actions have the same dependency. They use IxtadorPoint for reference, direction, end and acquired points, and IxtadorColor.Black for text box borders. The only need here is that the framework is now consumed as Gsi.Framework, where the equivalents are GsiColor and GsiPoint.

I'm doing a straight rename: swap the using directives and each type reference, and leave the argument lists alone. I could keep the old names alive with alias usings, or wrap the colour helper in a local shim. Either would leave two vocabularies in the code and make later readers wonder which one is real. Nothing the project owns is being renamed, since the namespaces stay ZalmeFen.Controls.ControlCanvas.*. So a mechanical replacement is the clearest option. I'll also fix the doc comment and the tooltip comment that mention IxtadorColor.GetColor, so they point at the new names.

The edge case I care about is value preservation. The selection window background uses 40 as its first argument, which the comment explains as a mostly see-through alpha. The tooltip backgrounds use 120 and 100. These only survive if GsiColor.FromArgb takes its arguments in the same order and packs them the same way. If it doesn't, files written by older builds would decode to different colours. That still needs a check against the Gsi implementation. For points, AcquiredPoint returns a shared instance that later values change, and the angle action restores an end point from endPoint.Clone(). So GsiPoint probably needs Clone and mutable X/Y with the same semantics.

Other files reference the old types too. A project-wide search for "Ixtador" should come back empty when I'm done, and the project reference itself has to point at the Gsi assembly. For tests, I'd pin the default colour ints from the constructor. I'd also round-trip a settings file written before the change and confirm that every colour, including the translucent one, reads back unchanged.